The rate summary tab, which sums a month's sales by tax rate, can only be exported to Excel. Its PDF button does nothing. The work invoice tab already produces a PDF in a fixed layout with a grand total, and the summary should give the same. Users need a printable PDF of the tax-by-rate figures, ending with the grand total row, written under the configured printing folder as "SummarySales Report.pdf". The existing test for this tab should also check the PDF.

Today btnPdf6_Click is hard-wired to g6. It reads headers and rows from g6, names the file "WorkInvoice Report.pdf", takes its caption from txtCaption6, centres column 0 and left-aligns columns 1 to 3, and spans the grand total label over 4 columns. btnPdf7 has no Click handler, so pressing it does nothing. I want to reuse this handler rather than copy it. The layout, fonts and grand-total logic are the same, so I'll wire btnPdf7.Click to btnPdf6_Click and branch on the sender. That choice covers the grid, the file name "SummarySales Report.pdf", the caption box, and the first amount column tc (3 for the summary, where the taxable value sits, and 4 for invoices). tc then drives both the alignment threshold and the Colspan of the grand total label. The rest of the grand-total part still needs a look to see whether it depends on the column count.

One edge case matters here. A summary row can have null cells, so calling dr.Cells[j].Value.ToString() would throw. I'll print an empty string for those cells instead. The column-weight comment assumes the invoice grid's seven columns, and I need to check that the widths still suit g7. Under Mono the summary tab also shows blank unless it is selected before the other pages are removed, so I'll select tabPage8 first.

The test should click btnPdf7 after the Excel export and run pdftotext -layout on the file under the printingMedia setting. It should assert the 18% row (50.00, 4.50, 4.50, 9.00, 59.00) and a GRAND TOTAL line ending 350.00, 12.00, 12.00, 24.00, 374.00. Matching with regexes keeps the test tolerant of spacing.